The host-run settings test never actually runs Test the Adapter: it declines the confirmation, so nothing shows that the test reports its result. On the truck the app may also have its own notice open when that result arrives, and the result should still reach the user. I want the restart scenario to confirm the test and check that "The Adapter Test was Successful." is shown, so a regression here gets caught.

Right now the second run of RestartRun taps Test the Adapter, captures the confirmation ("Are you sure you want to test the Adapter?"), and then taps Button2 to decline. So the only thing we check is the prompt text and that it doesn't mention ignition. The result path, where the adapter reports back and the app shows an outcome, is never exercised. On the truck run the app may already have moved to faults with a notice up, so the result probably arrives while that notice is still open. That overlap is what I want covered, along with whatever app-side handling it needs elsewhere.

I'll accept the prompt with Button1 instead. Then I'll wait 25, which matches the wait at the start of the truck run, and take another show. After that, Button1 dismisses what is open before continuing to System and Adapter Memory. A shorter wait risks snapshotting before the adapter answers. Looking for the label "The Adapter Test was Successful." in the new snapshot pins down that the result really lands on screen and isn't swallowed by the open notice.

The extra show shifts indices. The success check reads after[4], and the Adapter Memory assertion moves from after[4] to after[5]. The header comment on RestartRun should describe the new step: the test's result arriving while the app's notice is open. I still need to check that the Button1 after the result dismisses the right dialog, and that Adapter Memory still shows a nonzero count once a real test has run.